The test that checks the "new client" checkbox swap does not test what a user does. It ticks the box on one page. To check the unticked state it opens a brand-new page and posts the box unticked there. It never shows that unticking the box on the same page brings back the client dropdown and disables the new-client fields again. A bug in the untick path of a live session would pass unnoticed. The test should tick and then untick on one page, as a user would. The other test that unticks inline should do it the same way.

Today `NewClient(bool ticked)` always opens a fresh `WebForm` on `Tender_Upload.aspx`. It then posts `chbxUjPartner` as "on" or null, with `__EVENTTARGET` pointing at the checkbox. In `NewClientSwapsTheClientListForTheNewClientFields`, the second half calls `NewClient(false)` and checks the result. That result is a new session whose only postback sent the box unticked. It proves that an unticked postback on a fresh page shows the dropdown. It does not prove that going from ticked back to unticked on one page restores `ddlKervenyezo_Szemely` and disables `txtPartnerNev` and `txtHazszam`. That round trip is what a user does, and it is where a view-state or enable/disable bug would show up.

The cause is that the boolean parameter mixes two things: opening a page and setting the checkbox. Every other caller passes `true`. The only `false` caller is the one that should not be opening a new page at all. The test further down, which records a tender and then edits it, already unticks inline on its existing page with `page.Post(("chbxUjPartner", null), ("__EVENTTARGET", "chbxUjPartner"))`. So the correct pattern is already in the file, just not shared.

I'll split the two jobs. `NewClient()` drops the parameter and always opens a page with the box ticked. A small `Untick(WebForm page)` helper posts the unticked checkbox with the event target onto a page it is given. I considered keeping the bool and adding an optional page argument. That would keep a parameter value nobody needs and a branch that opens a fresh page, which is the very thing that hid the gap. Two small helpers with plain names read better in the tests.

In the swap test, I call `await Untick(page)` and keep asserting on `page` without reassigning it. The later test already calls `page.Post(...)` several times in a row without reassigning `page`, so `Post` probably updates the `WebForm` in place. I should still confirm that before relying on it. If it returned a new object instead, the assertions would quietly check the stale ticked state and fail. `Untick` returns the task from `Post` so a caller could reassign if needed.

Other callers change only mechanically. `RecordTender` and the full-field tender test switch from `NewClient(true)` to `NewClient()`. The inline untick in the edit flow becomes `Untick(page)`, which posts the same fields as before. No other file uses `NewClient`, so the signature change stays local. I'll still check that nothing outside this class reaches it, since `RecordTender` is internal and shared.

The swap test should pin down the full sequence on one page. After ticking, the client dropdown is disabled and the name and house-number fields are enabled. After unticking the same page, the dropdown is enabled again and both fields are disabled. The `&&` and `||` in those assertions stay as they are, so each state requires both fields to agree. The edit-flow test keeps checking that after unticking, the newly created address can be picked from the dropdown and the tender updated. That now also exercises the shared helper.